When the movie bars are asked to fade out with a completion callback and none of them is currently visible, the callback never fires. Callers wait forever, so follow-up UI flow stalls. The callback should run even when there is nothing to fade.

Right now FadeOutInternal registers every bar in pendingFadeOut under the callback, whatever its state, and then calls bar.FadeOut with OnFinishedFadeOut. The callback probably fires only once OnFinishedFadeOut has emptied that set. A bar that is already hidden probably never reports back, so its entry stays pending and the callback is never called. I want to register only bars where IsVisible is true and note whether any were registered. If none were, and no earlier fade for the same callback still has bars pending, I set isFadedIn to false and call the callback at once. I still call FadeOut on every bar so any bar-side state stays unchanged.

The extra check on pendingFadeOut matters. If the same delegate already has a fade in progress, calling it early would fire it twice. A test should cover fading out with all bars hidden and expect the callback exactly once. It should also cover a mix of visible and hidden bars, where the callback fires only after the visible ones finish.